Several identifiers in the input handling and game logic are misspelled, for example touchLenght in InputManager. The typos make the code harder to read and search, and they clash with the correct spelling already used in the debug text. The misspelled names should be corrected everywhere they occur, with no change in behaviour.

InputManager keeps a private float, touchLenght, set to 10. It is the threshold that decides whether a touch is a tap or a swipe: when touchLenght < distance, the label becomes "スワイプです". The field is also written into the debug text. That same string already spells the label "touchLength=", so the misspelled field sits right beside the correct word. Renaming the field to touchLength fixes this. The field is private, so its only uses are the declaration, the comparison and the text line. Its initial value and the strict less-than comparison stay exactly as they are.

The same cleanup covers other files: Player.RetuenLocalPositionX, GameSystem.jusgeX and CheckNecessaryGenenationGround. These must be renamed together with every caller. Because ReturnLocalPositionX is public, I still need to search for any other callers, and for any UnityEvent or inspector bindings that refer to it by string name. A rename that follows references is better than editing by hand. Behaviour should not change, so the best check is a clean compile plus a quick tap and swipe to confirm that the classification and the debug text still work.